The player identifier on the player state object is exposed under an opaque name, `coy`, and several related fields have equally cryptic names. Readers of the friend toggle in the city action dialog, and of other callers, cannot tell what value is being passed around. The field should read as a player id everywhere, with no change in behaviour.

In the city action dialog, the friend toggle passes `targetPlayer.coy` to `IsFavourite`, `AddFavourite` and `RemoveFavourite`, and the label choice passes it to `IsFavourite`. That value is the player's unique id, but nothing in the name says so. The login flow, the event stat cache, the account list and the referral sorting all read the same field, so renaming it on the player state class breaks every caller until each one is updated. Neighbouring fields get clearer names in the same pass: `cpn` becomes `BoundEmail`, `cpp` becomes `ReplacementId` and `cqg` becomes `ReferredTime`. Comments that mention the old names need updating too.

This is a pure rename, so the dialog's logic stays the same. `IsFavourite` is still checked again at click time, and the button label is still picked once when the menu is built. I'd rather rename than add a wrapper property beside `coy`, because two names for one value would keep the confusion alive. Other callers beyond these probably exist and still need a look. A test should confirm that the favourite toggle adds and removes by the same id as before.